On Mono, new grid rows share the row template's style object. frmclass works around this for its own grid only, so colouring one row (such as a green class row) in any other grid colours every row. The fix should cover every grid in the program, not one form.

Right now frmclass handles DGV.RowsAdded itself. For each added row whose DefaultCellStyle is the very object held by DGV.RowTemplate.DefaultCellStyle, it assigns a fresh DataGridViewCellStyle copied from the template. That works, but only for that form. Any other grid that colours individual rows probably has the same bug on Mono, because the sharing comes from the runtime and not from the form. The program already routes its grids through MyDataGridView for the Enter-key behaviour, so that class is the natural place for the fix.

I'll override OnRowsAdded there, run the same identity check and copy over e.RowIndex through e.RowIndex + e.RowCount - 1, and then call MyBase.OnRowsAdded. Calling the base last means handlers see rows that already have their own styles. The frmclass handler then becomes redundant and goes away. I still need to check that frmclass's DGV is actually a MyDataGridView. Otherwise removing the handler brings the bug back. The identity test leaves alone rows that were already given their own style.

A test should add several rows at once and check two things: no row's style is the template's object, and colouring one row leaves the others unchanged.